The chapter selection screen gives no hint of how far a player has got in each chapter. Each of the three chapters should show how many stars the player has earned out of the total available, so players can see their progress and which chapters still need work.

Today the scene builder loops over three chapters. For each one it sets a background texture, sets up a `TweenPosition` that it stores in `selector.chapterTween`, and adds a "PlayChapterN" button. `ChapterSelector.Start` is empty, so nothing in the scene reports progress. I'll give `ChapterSelector` a `starLabels` array sized to match `chapterTween`. In the same loop I'll create a label per chapter under `chapter.transform`, named "Stars" plus the chapter number, and assign it to `starLabels`. Then `Start` can write "acquired/available" text into each label.

I'm making the labels inside the existing loop because the chapter parent, the index and the selector reference are already there, and this mirrors how the tweens are wired. `Start` iterates over `starLabels.Length`, so the array must be filled before it runs. The counting helpers `CountAcquiredStars` and `CountAvailableStars`, keyed by "Chapter N", are called from `Start` but are not defined in this class, so their location still needs checking. A test should confirm that each of the three labels exists under its chapter and shows the right count.